The AppFolder property that points at the user's data folder is called Url. It holds a filesystem path, not a URL, so anyone reading code that saves wallpapers or the wallpaper list is misled. Give it a name that says what it is, with no change in behaviour.

AppFolder.Url simply returns Prefs.DataFolder, and its doc comment calls it the folder where this user's downloads and lists are written. Callers pass it to Path.Combine and Directory.CreateDirectory. In WallpaperStore, SavedList is built from it as the path to wallpapers.json, and the same folder is created before the refreshed listing is written to SavedList plus ".new". In Wallpapers, Folder joins it with "Wallpapers". None of this is URL work, so the name is just wrong. I'm renaming it to Data. That sits next to the existing Asset helper and matches Prefs.DataFolder, which is where the value comes from.

The rename is mechanical. The paths that get resolved stay the same, so existing users' saved lists and downloads are still found in the same place. I'm leaving Url out rather than keeping it as an alias, because an alias would carry the misleading name forward. That means every reference has to move. WallpaperStore and Wallpapers are the ones I know of, and the build will catch the rest. No new test is needed beyond checking that the combined paths still resolve under Prefs.DataFolder.